The policy and instrumentation XML generators take their rule lists typed as `FenveNo` and `ProtectFenveNo`. Those names are unclear and do not match the rest of the rule hierarchy, where every kind is named `…Rule` (`ControlRule`, `PropagatorRule`, `TechnologyRule`, `SkipAnalysisRule` and so on). Anyone calling `GetXmlFromRules` or `GetInstrumentationXml` has to know the odd names to build the lists. These entry points should accept lists of the plain `Rule` and `ProtectRule` base types instead. The XML they produce must stay exactly the same.

Right now `GetXmlFromRules` takes an `IList<FenveNo>` of signature rules and an `IList<ProtectFenveNo>` of rasp rules. `GetInstrumentationXml` takes the same two element types as `List<>`. Every private helper except `GetProtectRulesXml` takes the signature list, and most narrow it with `OfType<>` to concrete kinds: `GetCallbackMethodsXml`, `GetControlXml`, `GetSourcesXml`, `GetPropagatorXml`, `GetComponentsXml`, `GetTechnologyXml`, `GetSkipXml`, `GetSkipViaScopeXml` and `GetTriggerXml`, while `GetCommonInstrumentationXml` keeps every kind except the skip rules. `GetProtectRulesXml` reads `Name`, `MethodSignature`, `HookAfter`, `AddProtectHookUnderAssess`, `Source` and `Inherit` directly off each protect rule. So the base types are only ever used as containers to filter or read from.

The problem is naming, not behaviour. It is unclear what `FenveNo` is meant to say. Every concrete type these helpers filter for already ends in `Rule`, and the protect element type is plainly the protect-rule base. Calling the bases `Rule` and `ProtectRule` makes the signatures say what they hold and lines them up with the subtypes. I will rename the parameter types throughout and leave every method body alone.

I considered keeping the old names and adding a `using` alias, or deriving new names from the old types. Both leave two names for one concept, and the odd one would keep turning up in signatures and IntelliSense. A clean rename of the base types, with every signature updated, is simpler. No logic moves, so the risk is limited to compile-time breakage, which the compiler will surface. I am not changing `IList` versus `List` either. `GetXmlFromRules` keeps `IList`, and the instrumentation entry point and `GetCommonInstrumentationXml` keep `List`, so callers only see the element type change.

This generator is not the only one. There is a second policy generator in `DalteNo.Policy` and two instrumentation generators in `LanlaTra.Policy` with the same `FenveNo`/`ProtectFenveNo` signatures. They must be updated together, or overloads and callers will stop lining up. The type declarations themselves need renaming, and every caller that builds these lists needs a look. The `OfType<>` calls should keep working as long as the concrete rules still derive from the renamed base, which I expect but will confirm when the rename compiles.

Several edge cases have to come through untouched:
- `GetProtectRulesXml` still returns null for a null or empty rasp list, so no empty rasp element is written. All signature sections are still emitted even when empty.
- Sources still sort by name and propagators by method signature.
- Control tag-lists still group by `Name` and take tags from the first rule in the group. Trigger rules still take the stack blacklist from the first rule in each group.
- In `GetCommonInstrumentationXml`, skip rules stay excluded, and the list is still pre-sized to `sigRules.Count`.

None of these depend on the type name, but they are what a reviewer would worry about.

For tests, I want a snapshot of the policy XML and the instrumentation XML built from a mixed list: callbacks, control rules sharing a name, sources and propagators in shuffled order, database, ldap and ws components, technologies, both skip kinds, triggers, and a couple of protect rules, one with a `Source` and one without. The output must match what the old types produced. The snapshot should pin section order, the sort orders, first-of-group tag handling, and that the rasp element disappears for null and empty lists.